When the chat-start prompt is shown during initialization and the user taps the positive "view messages" button, a ChatStartMessage is sent and then a ChatStopMessage immediately follows, so the chat that was just started gets stopped again. Accepting the prompt should leave the chat running.

The dialog's dismiss listener runs after either button handler. When isInit is true, it sets ChatHelperDroid.isInitApproved to false and sends "ChatStopMessage". The comment above it already says this happens after the positive button too. So on an init prompt, the positive handler sends "ChatStartMessage" and the dismiss listener then undoes it. The stop belongs only to the paths where the user did not accept: the negative button, or dismissing the dialog some other way.

I'll keep a local flag, started, captured by both lambdas. The positive handler sets it inside the isInit branch right before sending the start message. The dismiss listener checks isInit && !started. Moving the stop into the negative handler would miss back-button or outside-tap dismissals, which should still stop. I'll fix the comment too. A test should check that accepting an init prompt sends only a start message and leaves isInitApproved alone, while declining or dismissing still sends the stop.